The Poco classes in Evrenia.PayrollDAL.Poco, starting with the Periodic file, carry a block of FrameworkDAL using directives that the code no longer needs. This clutters the headers and hides real dependencies. Trim each header to the namespaces the classes actually use, with no change in behaviour.

The header of the Periodic Poco file pulls in six FrameworkDAL namespaces that the class body probably never touches: ListClasses.Process, DALFactory, GetControlValue, ErrorHandling, ListClasses, and ListClasses.Arguments. The same block appears in the other Payroll Poco files, such as Perq, Policy, PayTaxType and PayRequestDetail, so it probably came from a shared header template. I plan to delete exactly those six lines in each file. I will keep CommonFunction, CustomCode, the Poco namespaces and ObjectPool, since the classes seem to use those. Removing the dead imports file by file is cleaner than leaving them in for future use.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method picked up silently from one of them. Either would show up as a compile error. The check is a full build of PayrollDAL, plus the other files in the same sweep, with no new errors. I expect no runtime change, because using directives only affect name resolution at compile time.